Two things in this model class misbehave. Validation always reports "Successful", even when a check has failed, so callers cannot trust the message. Importing or populating a record whose concept, platform or blocked-by-user code is an empty string also fails: the empty string is the default when the column or optional argument is absent, yet it is still looked up as a real code. I want the validation message to say "Successful" only on success and otherwise keep the failure reason. I want empty codes treated like missing ones, giving an empty Id, so rows without these optional references import cleanly.

At the end of validation, the code sets validationResult.IsCompleted to true and on the very next line picks ResultMessage based on IsCompleted. That condition is always true at that point, so the message is always "Successful" and the "Failed" branch can never run. Worse, the assignment overwrites whatever message an earlier check may have written into ResultMessage, so a failing validation reaches the caller looking like a success. The flag that really tells success from failure is ResultIsSuccessful.

I'll base the choice on ResultIsSuccessful. On success the message becomes "Successful". On failure I leave ResultMessage as the earlier checks set it, because it probably already holds the specific reason and a generic "Failed" would hide it. I could fall back to "Failed" instead, but that throws away the detail. One case still needs a look: a failure path that sets ResultIsSuccessful to false without writing a message. There ResultMessage stays at whatever default the result type uses, so I should check the earlier checks to see whether any of them can fail silently.

The second problem appears twice, in the import path and in the populate-from-strings path. Both resolve CsConceptCode, localCsPlatformCode and localBlockedByCsUserCode to Ids by calling GetModelByCodeAsync on the matching data manager and reading .Id from the result. The lookup is skipped only when the code is null. But an absent column gives an empty string on import, and the optional parameters of the populate method default to empty strings too. So the common "no reference" case still goes to GetModelByCodeAsync with "". That call probably returns null, or throws, for a code that matches nothing, and reading .Id then fails. The existing comments even describe this: the empty code is still passed on and its result is dereferenced.

The fix is to make the skip condition string.IsNullOrEmpty for all six resolutions, so null and empty both give Guid.Empty. Another idea would be a null-conditional read of Id, or having the data manager tolerate misses. I reject that because a real, non-empty code that fails to resolve would then quietly become Guid.Empty and hide bad data. A missing reference and an unknown reference should stay distinct. I'll also reword the comments in both places so they no longer say the empty code reaches the lookup.

For edge cases, I'm choosing not to use IsNullOrWhiteSpace. A code of only spaces is not the absent-column default, so it still goes to the lookup and surfaces as an error rather than being treated as blank. The comment in each path also says fields are assigned only after every lookup succeeds, and that stays true: the Guids are still computed before any assignment. Rows that carry real codes take exactly the same path as before.

Tests should cover several cases. A validation that fails must report ResultIsSuccessful false and keep the specific ResultMessage, not "Successful". A passing validation must report "Successful". An import row with empty concept, platform and blocked-by-user columns, and a populate call that relies on the default arguments, should each give Guid.Empty for all three Ids without calling GetModelByCodeAsync. A non-empty code that does not exist should still fail the same way it does now.